The certificate window can open completely blank with no explanation. If loading the student list fails, the error is silently swallowed, so the user sees nothing and has no clue what went wrong. I want the failure reported to the user, and I want the database reader cleaned up so later queries aren't blocked. Separately, the certificate template used in one path doesn't match the location-based choice made at load time: Chamkaur Sahib users get the wrong design, and any location other than APS gets the NPB design.

Right now getCertificateLoad wraps everything in a try with an empty catch (Exception). The grid only becomes visible after the student list loads, so any exception from the query leaves the window empty with no message. Worse, the SqlDataReader is declared inside the try. If an exception hits after ExecuteReader but before the reader is closed, it stays open on the shared connection. That will probably break the next command on that connection.

I'll hoist the reader to a null-initialised local before the try, assign it from cmd.ExecuteReader, and in the catch close it if it's non-null, then show ex.Message through myMsgBoxWarning.ShowD. That matches the pattern other pages are adopting for their readers. A using block would also work, but the reader is presumably closed explicitly mid-method before later work. Declaring it outside the try keeps that flow untouched and just covers the failure path. The window still stays blank on error, so the doc comment should say that and that the error is now shown.

The second method builds the certificate image with its own location check: APS gets the APS design and everything else gets NPB. getCertificateLoad chooses differently, including a CKS design for "Chamkaur Sahib". I'll make this method follow the same choice: NPB for "NPB", CKS for "Chamkaur Sahib", and APS otherwise. Note that APS becomes the fallback, so a null or unknown location now gets APS, not NPB. To test: force the student query to fail, check that the message appears and a following query still runs, then check that each location produces the same template in both methods.